When a custom mission is loaded, the legacy site renderer still builds the scene's built-in site on top of the mission's own site, which comes from its file. Custom missions should show only their own content. Spawned site objects should also be traceable in the log, so placement problems can be diagnosed.

SiteRenderer.Start logs "Beginning legacy site render" and then always builds the scene's built-in site. The only exception is the split-screen PvP case, which skips mission content. Now that a custom mission's site is rendered from its file by CustomMissionSetup, running the legacy path as well would duplicate or clash with that content. The simplest fix is to return early from Start when GameSettings.Instance.customMission is non-null, before any legacy work starts. That is cleaner than threading a check through each spawn. I should still check that nothing else depends on Start having run in that case.

For diagnosis, the spawn loop will log each object it gets back from Spawn. The entry gives the object's name, the position stored in the data (read through SerializedData.BaseData.LoadVector3), and its actual world position, so any offset between the two is visible. A null result is skipped rather than logged. A test should confirm that no legacy site objects appear when a custom mission is set, and that legacy missions render as before.